The init helpers for ArrayObject, Variable, Factory and Child pass their third argument to the construct functions as an explicit ((Byte)0) cast. That reads as noise next to the plain 0 used for the second argument. I want these calls written uniformly and simply, with no change in behaviour.

Each of initArrayObject, initVariable, initFactory and initChild forwards to its construct counterpart with the pointer, a literal 0, and ((Byte)0). The cast adds nothing. A constant 0 converts implicitly to Byte in C#, so the argument already binds to a Byte parameter without it. The cast only clutters code that is otherwise simple delegation. I'm dropping it and leaving a bare 0, which makes the two zero arguments look alike.

The thing to check is overload resolution. If any of these construct functions has an overload whose third parameter is int, a bare 0 would bind to that overload instead. That needs a look before I change the call sites. If each has a single signature, the generated code is identical. A test should pin down that after each init the object's fields are zeroed exactly as before, which mostly guards against picking up the wrong overload.